The weekly shift-plan screen (Dai_Tableshift) has a full layout: a grid and overtime settings for each day from Monday to Sunday, a list of shift types, add and remove buttons per day, "copy Monday" buttons, and save and cancel buttons on the toolbar. None of it works yet. Opening a plan shows nothing of what was saved, the buttons do nothing, and nothing can be stored. Users need to open a plan and see its name and saved week, build each day from the shift types, copy Monday across the week, and save it back.

The form already has seven parallel sets of controls, each ending in the day's digit: T1 to T7 for the grids, beforOTcheck, beforTimeStart, beforTimeStop, beforMust and beforNoMust for overtime before the shift, and the matching after* controls. It also has bTok1 to bTok7, bTcancel1 to bTcancel7, btcoppymontofri, btcopymontosun, CheckedListBox2 and two toolbar buttons. There is no code behind any of them. The plan being edited is identified by My.Settings.NUMRUNID, and the data lives in NUM_RUN (the plan's name), NUM_RUN_DEIL (one row per period with that day's overtime fields) and SCHCLASS (shift types with a start and end time). The main window now opens this form from its menu, so the missing code matters.

Writing seven copies of every routine, or a Select Case over the day, would be long and easy to get wrong. Because the names follow a pattern, I will add one small helper, DayCtl. It builds the name from a base and a day number and finds the control with Controls.Find, searching child containers too. It returns Object, so the calls that follow are late-bound, which this project already seems to allow. The add and remove buttons can then share one handler per kind. Each handler reads the last character of the sender's name to learn which day it belongs to.

The one tricky mapping is the day numbering. NUM_RUN_DEIL stores SDAYS as 1 to 6 for Monday to Saturday and 0 for Sunday, while the controls run from 1 to 7. On load I turn 0 into 7. On save I write iDay Mod 7, so 7 goes back to 0. Each saved row repeats its day's overtime settings, so loading simply sets the day's controls again for every row. The Ease fields drive a pair of radio buttons: a nonzero value checks the "must" button and zero checks the "no must" button. The overtime checkboxes read as checked only when the value equals 1. On save, checked becomes 1 and unchecked becomes 0.

Adding a period puts the start and end time, formatted as HH:mm, into the day's grid for each checked shift type, with its SCHCLASSID in a third cell. Rows loaded from the database fill only the first two cells, and saving uses only those two. Removing a period deletes the grid's current row if there is one. Copying Monday clears each target day's grid before filling it, from Tuesday through day 5 or day 7, and copies both the checkbox and radio states and the four time pickers. An empty Monday therefore empties the other days too. The title shows m117, a colon and the plan's NAME. Save deletes the plan's existing NUM_RUN_DEIL rows, inserts one row for each grid row on each day, and then closes the form. Cancel closes without saving.

Errors while loading are swallowed, as elsewhere in the form. Save shows the error message instead, since a failed save must not pass silently. All queries on the ID use parameters rather than building the SQL from strings. I also need to confirm that the form's load code calls showValue, SearchValCycle and GanttChartvalue. I should check that the grids do not show an empty new-row line, because CDate would fail on its empty cells. The IDshval field is added next to the designer declarations for the shift identifier passed into the form.

Tests should check the day-number round trip, especially Sunday as 0 in the database and 7 on the form. They should check that copying up to Friday leaves Saturday and Sunday as they were, and that both Ease radio buttons restore correctly. Saving a plan a second time should replace the old rows rather than add to them.